When pending TEF transactions are resolved, two problems appear. First, the messages about marking a card payment as undone and about payments not being found go to the Auttar TEF log, not the QR Beltaro TEF log, so they are hard to find when diagnosing this flow. Second, a completed banking-correspondent operation is not treated as confirmed and may reuse payment data left over from an earlier pendency. Completed correspondent operations should be confirmed using only their own data.

In the part that marks card payments as undone, `Util.GerarLog` is called with `TiposLog.TEFAuttar`. That covers both the "Marcando como desfeito…" message and the "NÃO encontrou os pagamentos da operação!" message. These belong with the other QR Beltaro TEF entries, so I am switching both calls to `TiposLog.TEFQRBeltaro`. The message text stays as it is. I still need to check whether other calls in this routine also use the wrong log type.

The correspondent-banking branch runs when `p.TipoOperacaoCorrespondenteBancario` is not `Nenhuma`. In that branch a concluded operation sets `mensagemApresentar` and, for a cancellation, loads the inactive `PagamentoConta` list. It never sets `confirmar`. `confirmar` probably decides whether the pendency is confirmed or undone later on, so a concluded operation probably falls through to the undo path even though the transaction went through. The fix is to set `confirmar = true` inside the `OperacaoCorrespondenteBancarioConcluida` block, for every operation type and not only cancellations. That keeps the decision in the same place as the message that tells the operator the TEF transaction was done.

`pagamentosOperacao` is declared outside this branch and is probably filled by the card-payment handling for an earlier pendency. I reset it to null at the start of the correspondent branch so that later code does not act on another operation's payments. I could reset it once at the top of each iteration, but a local reset leaves the other branches as they are. A test should cover two cases. A concluded correspondent operation should end up confirmed, with `pagamentosOperacao` null. A non-concluded one should leave `confirmar` unchanged by this branch.